Inpatient charge syncing has a gap. When an item's price is set to self-pay for the patient on the use date, but the already-recorded charge row is still marked as not self-pay ("N"), nothing corrects it. The record stays wrong. The charge should be switched to self-pay, with its amount and surcharge refreshed, so that patient billing is correct.

Today, in the loop over charge status rows, the code handles one case in which it builds a new TPN medication row through GetTPNMedItemd and inserts it with InsertInpAcnt. If that condition fails, nothing more happens for the row. That includes rows where the stored IsSelf flag is "N" but GetPriceIsSelf, called with the inpatient row, the UseDate and ItemCode, says the item should not be "N". So the self-pay status drifts. I'll add an else-if branch for exactly that case, rather than touching the insert path, because the row already exists and only needs updating.

In the new branch I reload MpriceTab through GetMprice and DpriceTab through GetDprice, so the amount reflects the current price. I take Amt as the amount, and Amt times AddRate divided by 100 as the surcharge, then call UpdateInpAcntIsSelf. Edge cases need a look: DpriceTab or MpriceTab coming back empty, and blank AddRate values, which would make Convert.ToDouble throw. A test should check that a row with IsSelf "N" and a self-pay price gets updated with the correct surcharge, and that a row whose price is "N" stays untouched.